The UI-driven tests each spell out the same "wait, close the tutorial popup" script to get into a playable level. UITests keeps its own constant for this, and the restart test in OutcomeTests repeats it inline. The wanted outcome is one shared way to reach the playing state, so that a timing or popup change only needs fixing in one place.

Today the OutcomeTests restart test builds its script as Level1 + ShotsAtTheWall, then clicks Restart. After that it hardcodes "wait 5", a click on Canvas_InGame/TutorialPopup/Background/CloseButton and "wait 2" before the final drag. UITests holds its own private Level1 constant with nearly the same text: a wait 5 and the same close click, appended to Start.Level1. The two copies have already drifted, since only one of them waits 2 afterwards. If the popup path or the load time changes, each copy has to be found and fixed.

I'm moving this into Start. Start.Playing will hold the "get past the tutorial into play" steps, and Start.Level1Playing will combine it with Level1 for tests that only need to be in the level. In the restart test, everything between Restart and the drag becomes Start.Playing, and UITests drops its local constant. I probably need to decide whether Playing keeps the trailing wait 2 for every caller. The tests themselves should still show that the ammo count is 2 after a restart, and that pausing fires the same events.